The accounting plug-in's test login page logs anyone in by user id without asking for credentials, and the ERP test run depends on it. That page is being limited to the plug-in's own test mode (AcConfig:IsAcTest), which the ERP leaves off. Once that happens, the integration test that loads the plug-in can no longer get an accounting user into the session, and every later accounting call in that test breaks. The test should confirm that the test login now refuses outside test mode. It should also still reach the accounting pages with a logged-in user.

The plug-in test currently calls /FxAc/Test/tenant.gspx.ajax/Login with userid 1 and expects the answer "用户id：1 登陆". The following calls, such as VoucherNoSort's Processing and the VoucherBusinessBillList page, rely on the session that login fills. The plug-in's Login is about to throw "测试登录只在测试模式下可用" unless AcConfig:IsAcTest is true. The ERP does not turn that setting on, and it should not just to make this test pass. So the old assertion will fail, and the session will be empty for the rest of the test.

I could switch test mode on in the test's configuration, but then the test would only prove that the open login still works. I would rather have it show that the login now refuses. So the assertion becomes a Contains on the refusal text, since the exception comes back wrapped in an ajax error body rather than as a plain string. For the session itself I add a WebMethod to the existing test login page, next to its other helpers. It writes what the plug-in's LoginService writes: a LoginUserModel under S3SessionSettings' tenant id, user, connection and user info keys. The values are user 1, account 10 and a local S3_Demo connection string. It returns "in", so the test can check for "\"in\"".

These key names and value types have to match what LoginService actually stores. That still needs a look, because if they drift the later calls see an empty session. The connection string points at a server the test does not expect to reach. The VoucherNoSort assertion still expects "establishing a connection to SQL Server", which shows the request got past the session check and failed only at the database. The test should pin down the refusal, the helper's answer, and that the unchanged accounting calls behave as before.